In the stereo calibration window, showing the per-image calibration results can corrupt the image exclusions. While one camera's viewer is being filled with results, any exclusion tick that changes gets mirrored straight into the other camera's viewer, which may not be populated yet. It also marks the calibration as needing a rerun. Showing results should leave the exclusions of both cameras exactly as they are and keep the pairing between them intact. It should not count as a user edit.

The two CheckChanged handlers, ImageScrollViewer0_CheckChanged and ImageScrollViewer1_CheckChanged, copy IsImageExcluded(index) from one camera's viewer to the other and then call RecalibrationNeeded. That is correct when a user ticks a box, because an exclusion belongs to the image pair. The CalibrationResultsForEachImage setter, however, fills one viewer by calling UpdateEntry for each result index, and UpdateEntry can change the exclusion ticks. When it does, the handler fires and writes into the other camera's viewer at an index that may not exist or hold anything yet. It also flags a recalibration that nobody asked for.

The form already has IsCodeGeneratedEvent, which is True during construction so that chkDistortionParams_CheckedChanged ignores events raised by InitializeComponent. I'll reuse it rather than add a second flag. I'll set it True before the UpdateEntry loop, set it back to False afterwards, and have both CheckChanged handlers exit early while it is True. I'll extend its doc comment to cover this second use. Both cameras are supposed to end up with the same exclusions anyway, so skipping the mirror while results are filled loses nothing. Unhooking the handlers would be clumsier given the Handles clauses.

There is one edge case. If UpdateEntry throws, the flag stays True and later user ticks are silently ignored. A Try/Finally would guard against that; plain assignment is the simpler option, and I need to decide whether that is acceptable. I should also check whether chkDistortionParams_CheckedChanged can fire while results are being filled, since it now also sees the flag True during that window. A test should load results that change ticks on camera 0 while camera 1 is empty and check that camera 1 is left alone and no recalibration is flagged. It should then check that a later user tick still mirrors to the other camera.